The paraf form still calls its error and data helpers through the old RALVELIN_ module names. The helpers are being referred to under ESH_ names throughout the project, so this form has to follow or it falls out of step with the rest. Its validation messages and its save must behave exactly as they do now.

In frm_Event_Paraf, CmdSave_Click checks that Z_Users and the trimmed txtMatn are not empty. When one is empty it calls RALVELIN_Error.EmptyError with the control and its caption or label text, then exits. S_Data builds an INSERT … SELECT from E_Event for ID_Event_G and runs it through RALVELIN_Data.Sql_Command. The same rename is going on in other forms: frm_AN_Copy_Dtl, frm_D_Kala_Noe and frm_A_Naghd now call ESH_Data, ESH_Error, ESH_User and ESH_Public, and frm_D_Kala_Noe also imports ESH.Mdls and ESH.Tools. If this form keeps the old prefix it drifts from them, and it probably stops compiling once the old modules are gone.

I'm keeping this to a pure name swap on the three call sites, with the same arguments. No alias or wrapper for the old names, because the sibling forms just replace the qualifier. The SQL text, the quote doubling and the return value stay as they are. Other forms still using RALVELIN_ need a search. A check should confirm that empty-field messages still appear and that a paraf row is still inserted.